The setup dialog's hook-type option (comboBox_sqhwzys) is not checked for surviving a save and reopen. Choosing "90.5(直钩)" should be saved and, on the next MainForm start, give a g_setup.sqhwzys value of 90. Otherwise a broken setting could go unnoticed.

The setup round-trip test already covers dszdbc. It rejects "不检查" with the 懏筋长度 error, accepts "12", closes the dialog, then opens a new MainForm. There it checks that g_setup.dszdbc is "12" and that timer2 runs at 12 * 60000. Nothing in it touches comboBox_sqhwzys, so a bug in saving or reading the hook setting would pass unseen. I am extending this test rather than writing a new one, because it already has the only successful save and the fresh MainForm load.

I set the combo box text to "90.5(直钩)" just before the final Modal.Closing, after dszdbc has its valid value, so the earlier rejection checks stay the same. After reopening, I assert that sqhwzys equals the integer 90. This pins down that the label's leading number is kept as the stored value. The decimal part and the "(直钩)" suffix must not break the save or shift the value. Whether the current save and load code already does this still needs a look. If it does not, it must change with this test.